When the game starts a second time in the same process, or the boot scene is built again, startup fails while preparing the furniture list. The furniture cell prefab loaded from Resources was already stripped on the first run, so it has nothing left to strip. Startup needs to run cleanly any number of times, so that a restart reaches the main menu like a first start.

During setup, the code loads the FurnitureView prefab through Resources.Load. It unconditionally calls DestroyImmediate on the game objects of its EquipmentController and MannequinComponent, then nulls both fields before handing the cell to the furniture list's CollectionView. The loaded prefab is probably the same object on every load, so the stripping outlives the first pass. On a later scene build, EquipmentController is already null, and dereferencing .gameObject throws before the CellPrefab assignment and the character list setup that follows.

I'll guard the stripping on EquipmentController being non-null and leave it otherwise unchanged. I'm not reloading or cloning the prefab: the goal is for the shared prefab to be prepared once, and a clone would mean every later load gets an unprepared cell. I only test EquipmentController because the two fields are stripped together. A test should build the scene twice and check that both runs reach the main menu with the furniture list's CellPrefab set.